Our packet-decoding layer is built against an old, renamed fork of PacketDotNet (the PacketDotNet0200 namespaces). We want to move to the current upstream PacketDotNet so we stop carrying a private fork and can keep extending the PROFINET discovery stack. The LLC packet class, along with the Ethernet and PROFINET classes, must compile and parse exactly as before.

The LLC packet still imports PacketDotNet0200, PacketDotNet0200.MiscUtil.Conversion and PacketDotNet0200.Utils. It wraps its payload in a System.Lazy with LazyThreadSafetyMode.PublicationOnly and gets the payload bytes via header.EncapsulatedBytes(). The OrganizationCode getter and setter pass Endianness.Big to the ReadUInt24 and Write extensions. In the newer library these names differ. Packet.PayloadPacketOrData expects a LazySlim<PacketOrByteArraySegment>. The converters namespace is PacketDotNet.Utils.Converters, the enum values are BigEndian and LittleEndian, and the slice after a header is ByteArraySegment.NextSegment(). So this is mostly a mechanical rename. I'll make the same edits in the Ethernet and PROFINET classes so all of them build against one library.

LazySlim takes only the factory, so the PublicationOnly mode goes away. Parsing is a pure function of the header bytes, so that should not matter. Our UInt24 extensions take the library's Endianness, so they probably need the same enum update, and I still need to check that. Nothing in the parsing logic changes: the header is still a fixed LlcFields.HeaderLength and the payload still goes to RcdpV3Packet. A test should feed a known LLC/SNAP frame and pin Dsap, OrganizationCode (big-endian, 24 bits) and that the payload decodes as RcdpV3Packet from the byte right after the header. It should also write OrganizationCode and read it back.